In the real-time view, EMG channels are not scaled like RMS channels. The factor of 1000 applies only when the source channel type is RAW or RMS, so raw EMG traces from the sensor appear at the wrong magnitude beside RMS. EMG and RMS should both be scaled the same way. The file's stale imports should also be tidied up.

Where the fragment resolves `sourceChannel` and `sourceChannel1`, it sets the multiplier `chengshu` to 1f. It raises it to 1000f only when `sourceChannel.Type` is `TrignoChannelTypes.RAW` or `TrignoChannelTypes.RMS`. The intent is clearly to scale the EMG signal and its RMS envelope together, probably from volts to millivolts. But the raw EMG channel is probably typed `EMG` rather than `RAW` in `TrignoChannelTypes`, so the RAW check never matches it and EMG data goes through at 1×. I want to change that operand to `TrignoChannelTypes.EMG` and leave the RMS arm and the 1000f value as they are. I still need to check whether anything else in the enum or in this method relies on RAW. I don't want to add a third arm "just in case", because that could scale an unrelated channel type by mistake.

While I'm in the file, I'll drop the imports it no longer uses: `DelsysPlot.AndroidPlot.Util`, the Syncfusion picker namespaces, `Com.Syncfusion.Charts.Enums`, `TrignoDialog` and `VelleRel.TrignoFilter`. Sibling fragments and layouts get the same cleanup. That part should change no behaviour, as long as it still compiles. A test should check that an EMG-typed channel and an RMS-typed channel both give values 1000 times the input. It should also check that a channel of any other type, such as acc or gyro, keeps the 1f multiplier.